The restore and load paths in the main form build their Modbus write items with bare numbers: item name codes such as 40, 41, 42, 43 and 11, and a hard-coded start address of 50. The variable names do not help either. `temp` holds the second request's length, `totalLength` holds a parsed start address, and `writeRegLegth` is misspelled. Anyone reading or changing these handlers has to cross-check magic values against `UpdatedItems` by hand, and the load check can drift from the configured holding start. I want this code to read clearly and to take its values from the shared definitions. Behaviour must not change.

The form's restore handler, `restoreStratUpValuesToolStripMenuItem_Click`, splits the start-up snapshot into two Write Multiple Registers requests whenever `HoldingRegisterLength` exceeds `MaxHoldingRegisterRequestLength`. It tags them with the literals 40 and 41, or 40 alone when it sends a single request. The load handler tags its writes with 42 and 43, and it also uses 42 for the SG300 speed-select write. The gear-teeth write uses 11. In `UpdatedItems`, `RestoreStratUpValuesWrite` is 40 and `RestoreStratUpValuesSecondWrite` is 41. The terminal's `Write` method decides whether an item belongs to the save/load group by comparing its code against those constants and `ConfigurationSecondWrite`. So the literals and the constants carry the same meaning, but nothing ties them together.

The worst name is in the load parser. The `StartAddress` element is parsed into `totalLength`, and a comment has to explain that the variable really holds an address, because the acceptance check compares it against 50. The first split write also passes 50 directly as its address, while the second write already uses `HoldingRegistersStartId + maxRequestLength`. I'll rename the variable to `startAddress` and compare it against `UpdatedItems.HoldingRegistersStartId`. Then I'll use the same id for the first write's address. That only stays behaviour-neutral if `HoldingRegistersStartId` is 50 for every configuration. The file comments and the other form's comment ("starting at 50") say it is, but I still need to check where the id is assigned. The `50 ==` check in the other form's load path needs the same replacement, so the two stay consistent.

I'm keeping the fix to naming rather than pulling the two-request split into a helper. The restore and load paths source their bytes differently: the restore path shifts `_startUpConfigRegisterValues`, while the load path copies from `regArray`. The load path also resets `writeRegLength` for SG300 firmware 927 and later. A shared helper would make this a behavioural refactor, and that isn't what I'm after. The renames are `temp` to `secondRequestLength` in both handlers and `writeRegLegth` to `writeRegLength` everywhere it appears. The comment above the length rules says they must match the save handler, and that is still true because I leave the conditions themselves untouched. In the save handler I'll fold the throwaway `now` local into the timestamp expression.

The constants need fixing as well. `RestoreStratUpValuesWrite` and its sibling should become `RestoreStartUpValuesWrite` and `RestoreStartUpValuesSecondWrite`. The terminal's range check has to be updated with them, or it stops compiling. `InitWrittenMeassages` should become `InitWrittenMessages`, along with its call site. The menu handler's own name, `restoreStratUpValuesToolStripMenuItem_Click`, is wired from the designer, so I'll leave it alone rather than risk breaking the event binding. I'll confirm that `GearTeethWrite`, `ConfigurationWrite` and `ConfigurationSecondWrite` equal 11, 42 and 43. If any differs, the `WrittenMessages` labels and the `saveLoad` classification would silently change.

The edge cases are mostly about values staying the same. The `saveLoad` range runs from 40 to 43 inclusive, so the restore and configuration codes have to keep their numeric order. The speed-select write continues to share `ConfigurationWrite` with the main write, as it did before. The start-address acceptance check must reject exactly the files it rejected before, which again depends on `HoldingRegistersStartId` being 50.

A test should load a saved XML file and check that the queued `WrittenItem`s have identical addresses, lengths, codes and data bytes before and after the change. That means covering both the split case and the single-request case, plus SG300 firmware 927 with its speed-select write. It should also check that a file with start address 51 is still refused. For the restore menu action, it should confirm that the items carry codes 40 and 41 and that the terminal still treats them as save/load writes.